In the layer rows of the WPF wave painter, a block whose body is scrolled out of view (off the left edge or hidden under the header) disappears completely, even when its hatched tail still reaches into the visible area. Layer rows should treat the tail as part of the block for visibility, the same way the wave row does, so that visible tails are still drawn.

Right now the layer-row loop skips a block when `block.EndCol < firstCol`, and it also skips it when `far`, the right edge of the body at `X(block.EndCol + 1)`, is at or left of `headerWidth`. Both tests look only at the body. A block whose body sits before `firstCol` or under the header, but whose `TailCells` extend past that point, gets dropped before the tail-drawing code runs, even though that code already clips the tail at the header. The wave row apparently counts the tail already, so the layer rows disagree with it.

I'll add `block.TailCells` to the end column in the range test, and base the header cutoff on `X(block.EndCol + 1 + block.TailCells)`. With those tests loosened, the body rectangle can now lie completely under the header, so I draw it only when `far > headerWidth`. Otherwise I would get a 1-pixel sliver from `Math.Max(1, far - x)` at the header edge. The colour choice and the tail drawing stay the same. A test should cover a block whose body ends before `firstCol` but whose tail crosses it: the tail should be drawn and no body rectangle. It should also cover a block whose tail ends under the header: nothing should be drawn.